In the unit card's skill cooldown update, the clamped remaining time sits in a local called `num`, which says nothing about what it holds. Rename it so the ready-effect and skill-state logic read clearly, with behaviour left exactly the same.

UpdateUI clamps the incoming cooltime to zero or more and stores it in `num`. It then compares it against `_remainSkillCooltime` to fire SetActivateEffect only on a transition from nonzero to zero, and afterwards writes it back into `_remainSkillCooltime`. The name hides that this is the remaining cooldown, and it forces a reader to trace it to follow the transition check. I'm renaming it to `remaining`, which matches what it is without clashing with the field name `_remainSkillCooltime`. The same cleanup is going through the popup and train station code, with names like `now`, `timeLeft`, `title` and `hours`.

This is a pure local rename with three uses, all inside this method, so nothing outside it changes. The comparisons with Equals(0f), the `_isSKillOn` check and the order of the steps all stay as they are. A test should pin down existing behaviour. The ready effect fires once when the time drops from a positive value to zero. It does not fire on a first update that is already zero. A negative input is clamped to zero.